After a successful login or sign-up, the app saves the user's password to its local user-info file in isolated storage along with the user name. Only the user name should be remembered on disk, not the password. The response readers used for the server reply also need to be released once read.

Today both completion handlers wrap e.Result in a StreamReader, call ReadToEnd, compare the text with "success", and never close the reader, so the response stream stays open. On success, WriterUserInfo sets mainview.strUserName and writes "UserName:" + UserName + ";Password:" + UserPassword + ";" into the file, so the password is kept locally. I plan to close each reader right after ReadToEnd, in both handlers. In the write, I want to drop UserPassword but keep the "Password:" key with an empty value.

Removing the Password segment entirely would be cleaner, but ReadUserInfo probably parses the fixed "UserName:U;Password:P;" layout. Keeping the slot empty leaves that parser working without touching it, so I only need to update its comment to say the password is not kept. A test should complete a sign-up with a known password. It should then open Data.txt from isolated storage and assert that the file does not contain that password, while login state and the stored gallery user still come out as before.